A quest saved partway through, at a step that comes before its reward, can be paid out as soon as all of its objectives are met, even though the steps in between have not played yet. For example, the flour quest resumed at its customer step, with both objectives done, hands out its coins when "take reward" is pressed, while the stall customer's order is still unfilled. Until the run actually reaches its reward step, the quest should stay open and pay nothing. It should pay the reward once the customer's order is filled.

Right now QuestActions.IsComplete only loops over GetObjectives() and returns true once every objective reports IsComplete. It never looks at where the quest's action run has got to. Objective progress is saved separately from the step index. So a quest restored at an early step (index 1 in the saved "d" block) with both objectives flagged complete looks finished to anything that asks. The take-reward button then pays out and closes the quest, even though the steps between the objectives and the reward have not run. Those steps include a condition step, here the customer step, and possibly a dialog.

My fix is to make IsComplete also require CurrentStage to be a QuestActionPutReward. Then "complete" means the run has reached its reward step with every objective met. I prefer this to re-checking the objectives or resetting them when a quest loads. The step order is the real authority on what has played, and this keeps that rule in one place for every caller. The order of the two checks doesn't matter. I still need to look at the other callers of IsComplete and make sure none of them rely on the old meaning before the reward step is reached.

The test rewrites the save so that quest 11 sits at step 1 with both objectives complete. It also removes the customer's order items first, so the condition step cannot pass. It should pin down three things. Pressing take-reward pays nothing and leaves the quest button in the list. After the items are gained back, the same press pays 100 coins. Quests.IsComplete is then true, and no runtime errors are logged.